In the FireFox device's response parsing, the counter that tracks the response item position is named `i1`. That name says nothing about what it holds, and the value is used both in the format loop and later when a fallback item is added. Give it a name that says it is the index of the response item, so the parsing logic is easier to follow. Behaviour must not change.

The method sets an integer `i1` to 0. For `CommandID.GetInfoFromSignalProcessingBlock` it uses that integer as the loop counter over `dataTypes`. Each pass adds a `ResponseItem` at that position: Absent when the position is at or beyond `substrings.Length`, Present with `substrings[i1]` otherwise. Because the counter is declared outside the loop, its value after the loop carries into the later branch. In that branch, when the response is not "ES" and is at least 6 characters long, another item is added at index `i1` with `response.Substring(4, 2)`. So the value is a real item index that is shared across two code paths, and a name like `i1` hides that.

I'm renaming it to `itemIndex` everywhere it appears: the declaration, the for-loop condition and increment, the bounds check, the three `ResponseItem` constructions and the `substrings` lookup. I'm keeping the declaration outside the loop, not moving it into the for header. The later branch depends on reading the value after the loop, and scoping it to the loop would put it out of scope there. A broader restructure is not what's asked.

This is a local variable, so nothing outside the method changes. Existing tests for both paths should pass unchanged. They should keep covering a reply shorter than the format, where the missing positions come back Absent, and the index given to the trailing Substring item.